The status that maxes out attack for chosen races currently does nothing. Its constructor stores none of its arguments, and activating it has no effect on damage. While it lasts, each listed race should deal its damage multiplied by the given percent, and it should expire cleanly like the other player statuses.

Today MaxAttackForRacePlayerStatus has an empty constructor, so race, damagePercent, numOfTurn and id are all dropped. Activate, DeActivate and PerformPlayerAttack2Func are empty too. The skill is inert: it never registers with the battle's round bookkeeping and never touches damage. I'll follow the pattern the sibling statuses use. The constructor stores the fields. Activate subscribes to an attack event and calls battleScene.AddRoundAffectData. DeActivate unsubscribes, calls RemoveRoundAffectData and calls thisStatusIsRemovedFunc.

Unlike siblings that hook performPlayerAttackEvent or alterToEnemyDamageEvent, I hook performPlayerAttack2Event. The doc comment asks for the second attack step so this multiplier applies after first-step changes such as element swaps. In the handler I loop over _race and call SkillInstance.MultiplyPlayerRaceDamageBeforeAttack(_damagePercent, null, race) for each race. An empty race array simply does nothing. A test should check three things: only the listed races get the multiplier, it stops after DeActivate, and no duplicate subscription survives. The save/load constructor probably still needs a look so a restored status keeps its races.